The DDCP service and its client can only talk over a hard-coded local named pipe with no security. Where named pipes cannot carry the duplex session, the service is unusable. The address should be configurable through the program's settings, e.g. to a net.tcp address, while keeping the named pipe as the default.

Right now the service host adds its endpoint with a NetNamedPipeBinding in security mode None, at BaseUri plus the service name. The client builds its own NetNamedPipeBinding with the same mode and sets the WCF timeouts on it. BaseUri is a fixed net.pipe string in DdcpServiceInfo. Reading BaseUri from the DdcpServiceBaseUri app setting alone would not help, because both sides would still build a pipe binding that cannot serve a net.tcp address. So DdcpServiceInfo gets a CreateBinding method that picks NetTcpBinding(SecurityMode.None) when the URI scheme is net.tcp and the named-pipe binding otherwise. Any other scheme therefore still falls back to the pipe binding.

The host calls CreateBinding instead of constructing a pipe binding, and I update its comment. The client also calls CreateBinding and then sets the timeouts on the returned Binding. While editing the client I also drop the ClientBase CacheSetting line. Tests should pin down two things: with no setting, both sides still use the pipe address and binding; with a net.tcp setting, the host and client get matching TCP bindings and the duplex calls work.